The data-access methods used by the admin panels have new signatures, so the cash register management panel no longer matches them. It should list every cash register with no type filter, reload only when forced or when the stored version differs, and still open the device-configuration popup locked to the chosen terminal. The panels depend on this working, so it needs to build again.

In the cash register panel, GlobalTemplateReloadMainlist calls CashRegisters.RefreshLastRemoteVid() with no arguments. It fills the shared GlobalMainlist from CashRegisters.List, passing CashRegisterType.All. The device-configuration popup goes through SettingsMgmtUC.DevConfsUC.Popup. The sibling panels (Discounts, Desks, ApiAuths, DevProfiles) are moving to RefreshLastRemoteVid(null) and explicit List arguments, so the data layer probably now expects an explicit leading context argument. I pass null there, as they do.

For the type filter I pass null instead of CashRegisterType.All. The API-side caller now passes CashRegisterType.POS to List4Api, which suggests the type has become an optional filter where null means no filter. I still need to confirm that List treats null that way. If it doesn't, the panel would silently lose registers.

For the popup, I call the generic EntityPopup<DevConfs>.Popup with the same argument list, rather than keeping a helper tied to one control. The flags that keep the register locked must be passed through unchanged.

The order of the reload stays as it is. The list is replaced first and the version is stored only afterwards, so if the fetch throws, the next reload tries again.

A test should check three things. The reloaded list contains registers of every type. A reload that is not forced and finds no version change reuses the cached rows. The popup still opens with changing the register disabled.